The combat and fault tests each spell out the same three steps to land a punch: place the player just west of a target, aim east, and click Mouse0. The copies can drift apart. I want one shared way for any test class to punch at a spot, so all of them hit the same way.

LevelTests has a private static Punch(x, z). It places the player at x − 1.3, aims at x + 5 on the same z, and holds Mouse0 for one frame. CombatTests and FaultTests write out Place(38.7f, ±3), Aim(45, ±3) and Hold("Mouse0", 1) by hand. With x = 40 this gives the same place as the helper. The aim point is 45 both ways, so Punch(40, ±3) behaves exactly the same. Because the helper is private to LevelTests, the other classes can't call it.

I'll move Punch into the static Scene class next to Place, which the test files already pull in with using static. Then it is reachable from every test class without a prefix. I need to keep the order where Hold("Q", 1) comes before the punch, because Q picks the power the next click uses. The assertions (red flash, health bar value, Grunt2 stunned and pushed past x 41) should still pass unchanged. I'm also swapping Find(...).GetComponent<T>() for Get<T> in FaultTests, and using Place for the portal move in PlayerTests.